Every test class that starts the game from the main menu carries its own copy of the same launch, button-press, entry-pick and wait-for-screen helpers. The copies have already drifted: some wait for the loading screen to exit and some do not, and one returns the screen while another does not. The base test setup also sets up the engine differently from how the game's host does. Tests should share one launch path that matches a real start.

Today the GameTest constructor calls EngineHost.Reset(Folder) and then assigns layers 8 onward to CAR, OBSTACLE, WAY, MAP and RAGDOLL by hand. That hand-written list copies the project's settings and can fall out of step with them. Each derived class then defines its own Launch. RaceSceneTests and WorldScreensTests wait for MainMenuShown and for the LoadingScreen to have exited. SceneTests, ScreenTests and OptionScreensTests wait only for MainMenuShown, and the last two also take the folder as a parameter. Press, Pick and Shown<T> are duplicated the same way, and Shown returns void in one class and T in another.

I will have the constructor call GameHost.Setup(Folder) so the engine gets the project's settings the way the host applies them. The manual layer table goes away. Then I will move Launch, Press, Pick and Shown<T> into the base class as protected members and delete the copies in the derived classes, including the stray Press in GarageScreensTests. OptionScreensTests keeps its own two-argument Press(Component, string), which is an overload and does not clash. Launch calls Setup again so that a second launch after EngineHost.Shutdown starts a new run on the same data, which the settings persistence tests depend on.

I am choosing the stricter wait for everyone. The classes that only waited for MainMenuShown will now also wait for the loading screen to exit, so they start from the state a player actually reaches. The predicate dereferences FindObjectOfType<LoadingScreen>() directly, which probably holds because the main menu scene has one, but it is worth a look. Shown<T> returning T is harmless for callers that ignore the result. The existing suites running unchanged through the shared helpers are the check.